When a report condition value contains an at-sign, such as an e-mail address like "a@b", the report does not filter by it. Instead the value is pasted into the query as a raw condition with the at-sign stripped, so the report errors or returns the wrong rows. Ordinary values with "@" should be matched as plain values, just like any other text.

In the condition-building code, a field value goes to the special branch if it contains "{0}" or any "@". That branch strips every "@" and passes the result to AppendFormat with item.Key. It is meant for the documented "@@" form, where an encoded sub-select is handed in, for example for auto-numbered codes. A single "@" in normal input also triggers it, so "a@b" turns into " AND ab" and is never compared against the column. I will narrow the check to "@@", which matches the comment describing the convention, and keep "{0}" as a trigger. Ordinary values then fall through to the else path, which probably compares them as values.

I also want to swap AppendFormat for a plain Replace of "{0}" with item.Key. Any other brace in the fragment would otherwise throw a format error. The test calls GetData on the report manager through reflection. It uses a "MAIL" text box holding "a@b" and the query "SELECT 'a@b' AS MAIL", and asserts that exactly one row comes back. That pins down that the value is matched and not dropped.